In the alarm-window event-count code, the count setter and the delta helper both store a snapshot of the count in a local named `num`. The name says nothing about what it holds. Give the local a descriptive name so the lock-then-notify pattern is easier to read and maintain, with no change in behaviour.

Both the private setter of the count property and AddCount follow the same pattern. Under m_sync they bail out early when nothing changes: the setter when m_count already equals value, AddCount when delta is zero. Otherwise they update m_count and copy it into a local called `num`. Then, outside the lock, they pass that copy to OnEventsCountChanged. The surrounding comment says the notification runs outside the lock to avoid deadlocking, so the snapshot is the value that is actually reported. `num` hides that. Renaming it to `newCount` in both places makes the intent plain.

This is a pure rename. The lock scope, the early returns, and the call after the lock all stay as they are, so no logic or edge cases change. I'm keeping the two methods separate and not merging them into one helper, because that would widen the change past readability. Nothing outside these local scopes refers to the variable. Existing tests of count-change notifications should pass unchanged, and no new test is needed.